Searching orders with several terms can list the same order more than once. Loading older chat messages ignores the last message already loaded, so the older results are not bounded by it. A failed password change reports "Contraseña incorrecta" even when the real cause is something else. Another error path loses its original stack trace.

In the order search, each matching order is added to `temp` inside a loop over `orders`. Nothing stops an order that was already added from being added again, probably on a later search term, so the results hold duplicates. I'll skip any order that `temp` already contains before doing the id and `yyyy-MM` period checks. That keeps the first-seen order and avoids de-duplicating at the end. For chat messages, the condition builder takes a `lastMessage` but never uses it. When it is non-null I'll add a bound so that `Idmessage` must be `<=` its id. A null `lastMessage` keeps the current query. Whether `<=` should include the anchor message itself still needs a look at how `GetChatMessages` pages.

The password update uses a bare `catch`, which turns every failure into "Contraseña incorrecta" after a 3000 ms sleep. I'll narrow it to `Excepcion` so other failures, such as database errors, reach the caller unchanged. Elsewhere, `throw ex` resets the stack trace, so I'll use a plain `throw`. Tests should check that a search with repeated matches returns each order once, that the message bound appears only when `lastMessage` is non-null, and that a non-`Excepcion` error is not reported as a wrong password.